The NetMQ broker's TLS listener authenticates with the general primary-functions certificate instead of the certificate set aside for NetMQ SSL traffic. Broker connections should present the NetMQ-specific certificate. Also, the "No client connection accepted!" warning should follow the run level at which the service deactivates, not the test run level.

Right now NetMQBrokerService calls sslStream.AuthenticateAsServer with certificates.GetCertificate(CertificateTypes.PrimaryFunctions). That ties broker TLS to a certificate meant for other functions. It means the NetMQ certificate cannot be provisioned or rotated on its own. The certificates service probably exposes an id for the NetMQ SSL private certificate. I'll look it up by that id, which needs a using for the security.certificates namespace, rather than adding another CertificateTypes member. Keeping the id owned by CertificatesService means the broker and whatever provisions the certificate agree on one key. I still need to check that GetCertificate accepts that id type and that the certificate is present at startup, or authentication fails for every client.

The accept-failure warning is currently logged only while ServiceManager.CurrentRunLevel is below RunLevel.Tests. Accept failures are probably expected once the service starts shutting down, so the threshold should be RunLevel.Deactivate. I need to confirm how those two values are ordered in the enum. A test should check that the broker presents the NetMQ certificate during the handshake. It should also check that the warning is logged below Deactivate and not at or above it.